The DataController code carries small redundancies. The generic Resources.Load result is cast again to DataController, and a boolean comparison is wrapped in a pointless "? true : false" ternary. The code should be tidied so it reads clearly and stops drawing analyzer warnings, with no behaviour change.

In the `instance` getter, `Resources.Load<DataController>("Data/DataController")` already returns a `DataController`, so the trailing `as DataController` does nothing. In `CurrentCarUnlockedByVideo`, the comparison `PlayerPrefs.GetInt(..., 0) == 1` is already a bool, and feeding it through `? true : false` only adds noise. Neither affects runtime results, but both make a reader stop and wonder whether something subtle is meant. The fix is to delete the redundant parts rather than rewrite the logic. The lazy null check, the resource path and the PlayerPrefs key format all stay as they are. The setter is left untouched because `value ? 1 : 0` does real work converting bool to int.

The gold text script has a stray double semicolon after `coins.ToString()`, which fits the same cleanup and I fix it there too. No new tests are needed. Existing behaviour should hold: the singleton still loads once, and the property returns true only when the stored value is exactly 1.